The head-shape code in the frog mesh builder uses local variable names that do not match what they do. `widen` actually narrows x, `lift` scales depth (z) rather than lifting anything, and `along` is the forward mouth-band push. Rename them so the names match their effect. The geometry must stay exactly the same, so future tweaks to the head shape are less error-prone.

Right now the head deformation takes `upward`, the clamped dir.y, and computes `widen` as 1 minus 0.18·upward² and `lift` as 1 minus 0.08·upward². It multiplies dir.x by the first and dir.z by the second. The nearby comment says x shrinks to 0.82 and z to 0.92 at the crown. So `widen` is a narrowing width scale, and `lift` is a depth scale with nothing vertical about it. `along` is a Gaussian band centred at dir.y = -0.02 and limited to the front half by the dir.z clamp, and it is added to p.z to push the mouth region forward. Those names mislead anyone reading the comments next to them.

I'll rename them to `widthScale`, `depthScale` and `mouthBand`. All three are locals that are used only a few lines after they are set, so the rename stays inside this block and no other code has to change. I'm not touching the formulas, constants or comments. A renamed-only change can't alter the mesh, so the only check needed is that it compiles and the vertex positions come out the same as before.